When a document loads in the HTML editor, spelling is not checked as the user types, so the Suggestions and add-to-dictionary menu items have nothing to act on. Typing in the loaded document should be spell-checked, and any failure should be reported rather than breaking the load.

Right now the document-complete handler sets `_browser.Document.RightToLeft` inside a Try that swallows any exception, then raises `DocumentLoadComplete`. Nothing ever creates `_highlightState`, yet `OnAddToDictionaryClick` already calls `_highlightState.AddToDictionary` and `GetCurrentWord`. Until the document is loaded there are no markup, display or rendering services to hand it. So I construct a `HighlightContext` here, after the document is ready and before `DocumentLoadComplete` fires. I pass it the browser, `OnSpellCheckResult`, which keeps the suggestions for the menu, and `OnSpellCheckError`, which forwards errors as `OperationError`. Then I set `_highlightEnabled`.

The constructor casts `DomDocument` to several COM interfaces, and any of those casts can fail. I do not want to swallow that silently the way the RightToLeft block does. Instead I raise `OperationError` with the source name, leave highlighting off, and still let the load complete. A test should check that loading a document enables highlighting, and that a failing construction raises `OperationError` while `DocumentLoadComplete` still fires.